Several accessors in the transport code store a value in a throwaway local just to use it once on the next line. The antivirus stamp property does this in both getter and setter. Inline these single-use locals so the code reads more directly, without changing behaviour or dropping the explanatory comments.

Today the stamp property's getter and setter each fetch this.MailItem.Message.MimeDocument.RootPart.Headers into a local called headers. They then build a new AntivirusStamp from it, with _vendorName and _logger, to read or assign StampValue. The local is used exactly once, so it adds nothing. In the getter it even sits below the comment that describes the read, which splits the explanation from the statement it refers to. The same pattern shows up in other files in this cleanup: a sender address, recipient arrays, invoke argument arrays, Received header lookups and an assembly path.

I pass the header expression straight into the AntivirusStamp constructor in both accessors. Each access still walks the chain afresh and builds a new stamp reader, so the comments about fresh reads and writing to the live header list stay true. Evaluation order and arguments do not change, so existing tests of reading and setting the stamp should keep passing unmodified.